Dragging over collapsed rows in the lesson tree goes wrong. The hover-to-expand timer keeps firing for rows the pointer has already left, so earlier rows expand as well, and the problem grows worse as the drag goes on. Pasting an item can also fail with no message, and the user cannot tell why nothing happened. Only the row the pointer is hovering over should expand, and a failed paste should show an error.

Right now, when the pointer enters a collapsed row during a drag, the code tries to detach the old handler from `_expandTimer.Tick` with `-=` on a freshly written anonymous delegate. Then it attaches another new delegate. The new delegate never equals the one attached earlier, so the removal does nothing. Every collapsed row entered adds one more closure over its own `item`. When the timer fires, all of those closures run, and each one expands the row it captured, so every collapsed row crossed since the handlers started piling up gets expanded, not only the one under the pointer. The fix is to keep the attached handler in a field, `_expandTickHandler`. Before attaching a new one I remove the stored one, checking for null first because no handler exists on the first entry. After that, exactly one handler is ever attached, and it closes over the current row.

Separately, the paste path has a bare `catch { }` that hides every failure. I'm replacing it so it catches the exception and shows a Xceed `MessageBox` that includes `ex.Message`. A test should enter several collapsed rows in turn, let the timer fire, and check that only the last row expands. It should also force a paste to fail and check that an error message appears.